The cut-removal script is hard to read. Its stored image colour sits in a field called `obj`, which tells a reader nothing. The last-cut branch has redundant parentheses and reaches through `.gameObject` on an object that already exposes `GetComponent`. I want the names to say what they hold and the redundant noise gone, with no change at all to how cuts fade, advance or finish. Similar cleanup is happening across other scripts in the project.

Right now `Start` caches the `Image` colour into a field named `obj`. Each removal step lowers `value` by 0.2, writes it into that colour's alpha and assigns the colour back to the `Image`. The name `obj` suggests a GameObject, not a `Color`, so I'll rename it to `cutColor` everywhere it's used: the declaration, the assignment in `Start`, the alpha update and the assignment back to the `Image`. It is a private field, so nothing outside this class should depend on it. A serialized name change would only matter for public or `[SerializeField]` fields.

In the branch for the cut named "5", the parentheses around `transform.name` add nothing. The `NextCut.gameObject.GetComponent<...>()` calls can probably drop `.gameObject`, because `GetComponent` on the object itself reaches the same components. I still need to check how `NextCut` is declared before relying on that. That branch still disables `ToolController` and `UIDragObject`, plays the `TweenPosition` forward and sets `Game_Manager.Instance.CheckXray`. The fade arithmetic, the clamp when `value` drops below zero, and the progress bar increment of 0.3 stay as they are. I'm leaving the odd `HandRevious` name and the inconsistent indentation alone to keep this tightly scoped. A useful check is that stepping through all cuts still fades each one in 0.2 steps, and the fifth still hides the progress bar's parent and sets `CheckXray`.